When a story line hands over straight away (its NextOptionType is 2 on the very first line, not on a chained one), the main screen shows the line but never moves on to the event option it points to. So the story stalls instead of reaching the week's job openings. The openings screen can also overfill past its four-item limit. Its random company pick can occasionally return an ID past the end of the company table. The story should advance the same way whichever line hands off, and the openings should stay within bounds.

In Page_Main the first pure-content line is shown and added to ListItems. After that only the while loop on NextOptionType == 1 looks at its type. The check that sets GameData.EventContentOptionProgress for type 2 sits inside that loop, so it only runs for chained lines. A first line of type 2 falls through both and the hand-off is lost. The simplest fix is to run the same type-2 check right after the first line is added, before the loop. The loop condition is false for type 2, so nothing else fires. I'll update the comment to say type 2 hands off on the first or a chained line. Page_Transition has the same first-line gap in ShowPure and needs the matching check.

The openings cap compares ListItems.Count + num against 4 but then sets num to 5 - Count. That lets one item too many through, so it should be 4 - Count. When no room is left, the method returns early. I'll also clear GameData.DicCompanyOperation there, probably so pending operations left from an earlier pass don't stay behind and keep blocking IDs later.

The company ID comes from casting the float Random.Range(1f, num1 + 1f) to int. The float overload can return its maximum, so the result can be num1 + 1 and the DicCache lookup fails. The int overload's maximum is exclusive, which gives exactly 1 to num1.

A test should load a save sitting on the line that hands off at once (progress 3), continue, and check that the openings text appears. On the transition screen it should also check that only that one line is shown before the openings.